The credential handlers in the desktop UI (addCredential, updCredential, delCredential) decide which message box to show by comparing the IPC result against bare numbers such as -1, 1, 2 and 3. The connector that produces these results, and the task code elsewhere, are moving to shared named result codes. The UI should read the same names, so that the meaning of each result (exception, not found, wrong username or password, duplicate) is clear. The UI and the connector also need to stay in agreement if the codes ever change.

Today each case in the command switch calls the matching method on instance.ipcClient and branches on literal integers. For addCredential, -1 shows "Exception", 3 shows the "already exists" message, and anything else shows "Done." For update and delete, -1 is the exception, 1 is "not found", 2 is the generic "Failed to ..." message, and anything else is "Done." These numbers only make sense if you read the connector methods. Those methods return 1 when the stored username is empty, 2 when the old username or decrypted password does not match, 3 on a duplicate add, and 0 on success. The connector now returns shared constants for these cases, so the UI should compare against the same ones instead of repeating the numbers.

I keep every branch and message as it is and only swap each literal for its named code. The "Done." fallback still catches everything else. I could add an explicit success check, but that would change behaviour for unexpected codes, which is not what this is about. One thing needs a look: on the connector side the not-found code is spelled IPC_NOT_FOUND, and the name I reference here has to match it exactly. Otherwise this will not compile, or it will point at a different value. I also expect the exception code to still be -1, but I should confirm that where the IPC client produces it.

A test should feed each result code into the three handlers and check which message each one picks. It should cover exception, duplicate on add, not found and wrong credentials on update and delete, and success. That confirms the mapping is the same as it was with the literals.